The handlers that decide whether to draw on the result image and whether to send it back compare the show-mode byte against bare numbers 2 and 0. Nobody can tell what those numbers mean. The checks should use the named show modes so the meaning is clear and they stay in step with the defined modes.

In the square-data handler, the byte ShowResult controls the reply image. A value of 2 means the detected rectangle's lines are drawn in red onto a Bgr copy, but only when Image is not null. Any value above 0 sends Image through PutImage. These literals repeat across the marker, hole, OCR, generic, object, barcode, detector and camera-test handlers. Their meaning lives only in scattered comments such as "with mode 1 it is the frame without drawings". I want the comparisons to use PxCore.TypeShowImage.ShowModified for the drawing case and DirectionImage.WithoutVisualization for the send threshold, cast to byte because the request field is a byte.

I am keeping the comparisons as they are, with == for drawing and > for sending. I am not converting the field to an enum, because the fields are read in a fixed order from the request buffer and that parsing should stay untouched. This only holds if ShowModified is 2 and WithoutVisualization is 0, so I need to check both enum definitions. I also need to check that DirectionImage resolves in each namespace. A test should pin down, for modes 0, 1 and 2, whether drawing happens and whether PutImage is called, including when Image is null.